The Trident's thrown damage undercounts stacks. The first stack gets only the base multiplier, and each extra stack adds the per-stack amount. The intended rule is base plus per-stack times the full stack count, so the first copy already gets the per-stack bonus. Players currently get less damage than described.

Right now `Fire` passes `body.damage * (damageCoefficientBase + damageCoefficientPerStack * (stack - 1))` to `FireProjectile`. With one stack that is just the base coefficient. The comment works an example of 3 stacks and 12 base damage: 12 * (4 + 4 * 2) = 144. The intended scaling counts every stack, so that case should be 12 * (4 + 4 * 3) = 192. The fix is to multiply the per-stack coefficient by `stack` instead of `stack - 1` and update the comment to match. I'm not touching the coefficient constants, because that would also change other stack counts. The single crit roll at throw time stays where it is.

The trident test currently gives the player 2 Tridents. It only checks buff states and that the throw returns, so I'll drop it to a single default give. That keeps the flow simple. A damage test would ideally confirm that one stack now deals base plus one per-stack increment.